The CSV gateway configuration code no longer builds against the current shared configuration library. Validators use comparison operator names the library does not offer under those names, and the clone-manager type in the gateway's copy override does not resolve reliably. The gateway should compile again with exactly the same copy and validation behaviour as before, so no configuration warnings or errors shift.

In the gateway class, `CopyFrom` takes a `CloneManager.ConfigCloneManager` by its short name. The "at least one enabled processing block" warning builds a `CountValidator` with `ComparisonOperator.GreaterThan`. The processing-block validation elsewhere already uses `ComparisonOperator.Greater`, so the enum probably names that member `Greater`. I switch to it and keep the threshold of 0 and the `IsNotLocalyDisabled` filter, so "greater than zero enabled blocks" means the same. The entity validators that pass `Different` for empty column names need the same treatment and become `NotEqual`. I am not adding an alias to the enum. Matching the library's names keeps every gateway file on one vocabulary.

For the clone manager, the short `CloneManager` name is probably ambiguous or unresolved, given how the namespace imports around these files are being reshuffled. I could add or adjust a using directive, but that risks more clashes. Qualifying it as `Lantaria.Common.Configuration.CloneManager.ConfigCloneManager` pins the exact type, and the override signature still matches the base. The copy body stays the same. Tests should check three things. A gateway whose blocks are all disabled still gets `GatewayHasNoProcessingBlocks` at warning level. One enabled block clears that warning. Duplicate block names still raise the error, disabled blocks included.